When exploration rewards are displayed, every resource item gets its rarity frame from the equipment table, looked up by the resource's id, rather than from its own resource data. Frames therefore show the wrong rarity. Each resource reward should be framed in the rarity its own resource entry specifies.

In Saver, the resource branch of the reward-to-item conversion loads the icon from ResourcesInfo[kindId]. It then sets quaArg.color from EquipmentInfo[kindId].color. That is the same kindId used against a different table, so the frame colour comes from whatever equipment happens to share that id. The fix is to read ResourcesInfo[kindId].color instead. That field is a string, so it needs int.Parse. I'll guard against null or empty values, and in those cases leave quaArg.color at its default instead of throwing. Parsing only when a value exists avoids crashing on rows that have no rarity.

The test extends the existing map walk. After the granary is taken, it clicks search on UIMapBotton and picks up the last UIExploreProgress. It checks that the number of UIComItem entries in its scroll equals Saver.getAward.Count. For each item, the sprite name must be "item_q_" plus the resource's colour. The test then closes the dialog so the portal walk continues as before.